The custom serialization code for ConfigDBRecordBase uses opaque local names, c2 for the copy that gets written and c1 for the record read back. Along with the code comments, these names make the empty-map marker handling harder to follow than it needs to be. I want these locals, and similar cryptic names in nearby DB code, to have descriptive names. Behaviour and the serialized format must stay exactly as they are.

Today the serializing method builds a copy of the record, c2, through the copy constructor. If linkedRecords is non-null and empty, it adds a "-1" entry with a null value to the copy's map, so the serialized bytes can tell an empty map from a null one, and it writes the copy to stream. The bytes are then stored under key "0". The deserializing side reads the bytes back as the base type into c1. If c1's map holds exactly one entry and that entry is "-1", it replaces the map with a fresh empty dictionary, then calls Copy(c1). The comments already have to say "c2, the copy" to explain why the record's own map stays empty. That is a sign the name is doing no work.

I'll rename c2 to copy and c1 to record, and update the comment so it says "the copy" instead of naming the variable. I considered going further and folding the two identical Serialize calls into one after the conditional. I'm keeping this a pure rename so the change is trivially reviewable. The marker logic, the "-1" key, the Count == 1 check and the key "0" all stay untouched, so existing stored data still round-trips.

The same cleanup goes into the sibling DB files, for example n1/n2 becoming linkedId/sourceId, docss becoming recordsBySchema, and colQuerepattern becoming columnPattern. Each rename has to be applied to every use in its scope so the code still compiles. For tests, round-trip three cases and check each result: a record with a null map comes back null, a record with an empty map comes back empty and unchanged on the original, and a record with a populated map comes back with the same entries.